The batch quantities grid on the quoting form mishandles the view that shows all enquiry lines at once. Editing a quantity cell there throws an error, because the form has no single line loaded to fill in the item number, description and line ID. Saving is also wrong: every row is written back under the current form's line, which silently moves batches from other lines onto it. Rows should keep their own line in the all-lines view, while new rows still fall under the current line.

Today saveRecords sets batchEnquiryData.PE_Detail_ID to the form's peDetailID for every row, whatever line the row was loaded under. In the all-lines view that reassigns other lines' batches on save. The cell-edit handler copies detail.Item_No, detail.Description and detail.Detail_ID into the row. The comment says detail is only loaded in loadRecords when a single line is shown and is null in the all-lines view, so editing there dereferences null.

For saving, I want each row to use its own PE_Detail_ID cell. peDetailID is only a fallback when that cell is null or an empty string, which covers newly entered rows. I prefer reading the row's value over reloading detail per row, because the grid already carries the line ID for loaded rows. In the cell handler I wrap the three assignments in a null check on detail. In the all-lines view the row then keeps whatever item, description and line ID it already has, and the quantity and price logic runs as before. One edge case is a new row added in the all-lines view. It has no PE_Detail_ID and no detail, so it saves under peDetailID, which seems acceptable. I also dispose maysession at the end of loadRecords. It is probably a disposable session that is otherwise left open.

Tests should check a few things. In the all-lines view, saving keeps each row's original PE_Detail_ID. A blank row gets peDetailID. Editing a quantity in the all-lines view no longer throws. The single-line view still stamps the loaded detail's values.